The view's ShowUserMessageBox is being widened to take a third argument, so this calibration presenter's two-argument calls no longer match the signature. The "saving" messages for titrant and volume calibration must keep appearing exactly as before, with no added behaviour.

In the SaveAndExit branch, the presenter checks whether `_context.AnalysisSequencer` is a `TitrantCalibrationSequencer`. It shows `Resources.SavingTitrantCalibration` or `Resources.SavingVolumeCalibration` with `UserMessageBoxType.Information`, then sets `UserChoice.AbortCalibration`. Both calls pass only the message and the box type. The view contract now expects a third argument, probably something optional such as a callback or extra data. This site needs none of it, so I pass null and leave the flow alone. I could add an overload that keeps the two-argument form. Passing null explicitly instead keeps one signature and makes every caller state that it provides nothing, which matches how the other presenters are being updated.

The messages, box type and resulting user choice should not change. A test should drive SaveAndExit with both sequencer kinds. It should check that the matching resource is shown with `Information` and a null third argument, and that `AbortCalibration` is set afterwards.